The local notification for the treasure chest gets the wrong population figures. The civilian and dragon counts ignore the base amounts that their own comments say apply (+30 and +10). The reminder should be based on the true values so that it fires at the right time.

In LocalNotificationManager, the treasure chest region works out civilian_Set from BuildingController.PublicBuildingCount and dragon_Set from DragonController.HaveDragonCount. The region is about the maximum population from the military camp and village square, and maxpop_Set is fixed at 49. The comments beside the two assignments say "(+30)" and "(+10)", but the code reads the raw counts. That leaves both totals short by those base amounts. Anything later in the method that compares them with maxpop_Set, or schedules from them, probably comes out too low. I'll add the constants inline so the code matches the comments. Those comments are the only source for the values, so I won't add new named constants here.

The dragon fallback stays at 0 when DragonController.Instance is null, because that path only logs an error. A test should check that with a known number of buildings and dragons, the values seen are count+30 and count+10. I still need to look at how maxpop_Set is compared with them further down.